The whine hotkey handler in VforWhining is harder to read than it needs to be. It casts a value that is already a KeyCode back to KeyCode, and it holds the PantSound component in a cryptic two-letter variable. Tidy it so the code states its intent plainly, without changing behaviour.

The patch method reads the bind for "whining" through KeyBinds.GetBind and falls back to KeyCode.V when it gets KeyCode.None. Since it compares against KeyCode.None and assigns KeyCode.V, key is probably already a KeyCode, so wrapping it in (KeyCode) before Input.GetKeyDown does nothing and only suggests a type mismatch that isn't there. I'll drop the cast. I should confirm GetBind's return type first. If it returned an int, the comparison and the assignment would both fail to compile, so the cast is almost certainly redundant.

The local pS holds the PantSound fetched from __instance.body. Renaming it to pantSound makes the reflection lookup of the private "body" field and the painSounds indexing easier to follow. I'll rename every use of it, including both uses in the Sound.Play line. The eatTime cooldown, the null checks and the Random.Range bounds stay exactly as they are. This is purely a readability change, so there is no new behaviour to test beyond checking that it builds and that pressing the bound key (or V when unbound) still plays a pain sound.